The APIAgent object that GameStart creates has no tag on it, so any code that tries to find the API agent by tag finds nothing. The agent should be reachable that way. The class summary should also say that the sound manager comes with the game's sound table.

Right now GameStart builds the first scene's objects in code. It creates a GameObject named "APIAgent" and adds APIAgent and APIAccessCallbackChecker to it, but it never sets a tag. Other code probably finds the agent with a tag lookup, for example GameObject.FindWithTag("APIAgent") or something like it, and that lookup comes back empty while only the name is set. The simplest fix is to tag the object "APIAgent" right after creating it. Renaming it or adding a static lookup would touch every caller, so I'm not doing either.

Setting GameObject.tag throws if the tag is missing from the project's tag list. So I need to confirm that "APIAgent" is defined in the tag settings. A test should start the first scene and check two things: a tag lookup for "APIAgent" returns the object, and that object has both components. I'm also updating the summary so it mentions the sound table.